The nearest-respawn lookup in the rez panel script uses confusing local names: FindRez for the chosen point and distFind for its distance. A reader can't tell what each holds. The names should say plainly what they mean, and the behaviour must stay exactly as it is.

FindNearest walks allRespawn and measures each point's distance to PlayerTransform.position. It keeps the position with the smallest distance and returns it, or Vector3.zero when the array is empty. The logic is fine, but the locals FindRez and distFind read like method names or leftovers. They don't read as "the best point so far" and "its distance". I'm renaming them to nearest and nearestDist. A restructure, such as a LINQ min-by or seeding with float.MaxValue, would change more than the naming problem calls for. It would also risk a subtle shift in behaviour around the -1 sentinel.

The behaviour has to stay byte-for-byte the same. The first element is always taken at first through the nearestDist < 0 check. Ties keep the earlier point because the comparison is strict. An empty array still returns Vector3.zero. The names are local, so no callers need to change. The related renames in other scripts (pos, p, tmp) are the same kind of cleanup. A test should pin down the nearest pick, tie order and the empty-array result.